Under mono, the spectrum type selector in the demo's main form misbehaves. Its list empties and the chosen type is lost every time the form's bindings reset. The selection should stay put on mono as it does on .NET, so users can pick a spectrum type reliably.

Right now the form's constructor points formMainBindingSource at this instance so the bindings read live values. Then it sets spectrumTypesBindingSource.DataMember to "SpectrumTypes" again, because mono drops that member when the parent source is reassigned. That keeps the list chained to the form instance. On mono, every binding reset on formMainBindingSource propagates down the chain. The child list gets emptied and refilled, and the current selection is discarded. Re-adding the DataMember only fixes the initial drop, not the reset behaviour. I'll bind spectrumTypesBindingSource directly to the SpectrumTypes value instead, so it no longer depends on formMainBindingSource resets.

This probably assumes the SpectrumTypes collection doesn't need to be re-read through the parent source when it changes. I need to confirm it is fixed or mutated in place rather than replaced. The designer file may still declare the chained DataSource and DataMember, and that still needs a look. A test should check on mono that triggering a binding reset on the form source leaves the list populated and the selected type unchanged.